Setting RadioButtonSelectedType before anything has read the open-tab command property throws a null reference exception. This can happen during initialization or binding order. It should not crash. The selection should be stored and the property change raised as usual.

The getter for the open-tab command builds a new Livet ViewModelCommand every time it is read and stores it in _openTabCommand. The setter of RadioButtonSelectedType stores the value, raises PropertyChanged, and then calls _openTabCommand.RaiseCanExecuteChanged(). If the getter has never run, that field is still null and the setter throws. That happens when a binding or constructor sets the radio selection before the command is bound. The comment above the getter says so.

The smallest fix is a null-conditional call in the setter. When no command exists yet, there is no subscriber to notify, and the next get builds a fresh command that evaluates CanExecute against the current selection. I considered caching the command or creating it in the constructor. That would also fix the issue that only the last-built instance gets notified. It is a bigger behavioral change, though, so I leave it alone. I update the comment to say the raise is skipped instead of throwing. A test should set RadioButtonSelectedType on a fresh view model without reading the command and expect no exception. It should also check that the stored value and the PropertyChanged notification still occur.